The shot control's aiming bar is driven by the attacker's precision, but the code reads as if it took a position: the `SetState` argument that feeds precision is called `attackerPosition`. The bar's fill speed also assumes a maximum player precision of 5, written as a bare number rather than taken from the project's shared player precision limit. If that limit changes, the bar stops matching it. I want the naming to say what the value is, and the speed to follow the shared maximum, with no change in behaviour today.

`SetState` takes a float named `attackerPosition`. It is only ever used as a precision. If it is non-zero, `attackerPrecision` becomes that value plus a random offset of about ±0.05 built from `RandomGenerator.GetRangeNoSeed(0, 1)` and `ShotControl.initialLevel`. If it is zero, the previous precision is kept. The name misleads callers and readers, so I'll rename the parameter to `precision` and update the comment that describes it. It is a parameter rename only, so callers that pass arguments positionally don't change. The zero-means-keep rule stays as it is.

In the update loop, the fill and drain rate is `speed + (5 - attackerPrecision) * speedPrecisionCoef`, in both directions. The 5 is the top of the precision scale. I'll use `Constants.playerMaxPrecision` in both branches, so a change to the player scale carries through here and the two branches can't drift apart. I'm assuming that constant is currently 5, which the worked example in the comment also implies (precision 2 gives 3 × 0.56). I still need to check its value. If it isn't 5, the comment's numbers and the bar's timing will shift and the comment needs updating. The `(float)` cast on `current_level / max_level` looks redundant, so I'll drop it. Before relying on that, I need to confirm that `current_level` is really a float, because otherwise the division could become integer division.

A test should check three things. The per-second rate equals `speed + (Constants.playerMaxPrecision - attackerPrecision) * speedPrecisionCoef`, and is the same when filling and draining. Passing 0 keeps the previous precision. A non-zero precision lands within the expected ±0.05 band.